Opening a 3dm file that holds our plug-in's data should restore that data into the plug-in. At the moment the document-reading routine refers to plug-in state, module holders and helpers by names the plug-in no longer has, so it cannot be built or run. It even relies on a running-command lookup and a document-data holder that the plug-in never defines.

The routine needs to work against the plug-in's current members. It should log which module it read, or failed to read, by its label. A failed read should leave the plug-in suspended with its panel disabled, the same state the commands now use.

ReadDocument on BrariRexPlugIn is out of step with the rest of the plug-in. The command classes now work with a small set of members: IsSuspended, m_UserControl.Parent.Enabled, CurrentDocumentSettings.CurrentlyEditing, and InsertActive with its IncludeInsert property. This routine still uses IsReady, ImportArchive, MainPlugIn, IsEditing, DocumentReadFailed and MergeOptions.SetIsMerge, plus holders such as m_set_Last and m_edit_Foot. Two members it depends on have no definition at all. One is the Command lookup in the entry condition. The other is m_DocumentData, used further down for InitialInsertCode.

I will declare both in this partial class. m_DocumentData becomes a public field initialised to a new DocumentData. Command becomes a read-only property. It takes Rhino's command stack and returns the first of this plug-in's GetCommands() whose Id is on that stack, or Nothing when none is. With that in place, the entry condition can keep its meaning under the current names. Data is read when the plug-in is initialised and either no parameter import is running or no plug-in command is active. The condition uses And rather than AndAlso, so every operand, including the Command lookup, is always evaluated. That is wasteful but not wrong, and I am not changing it here.

The module table is a list of tuples built as unnamed (holder, label) pairs. So CommandObject.Variable never meant anything. The reader gets the first element through Item1, and the log lines print the label through Item2. Each holder is renamed to its current property. LastActive, LastPrototype, InsertActive, InsertPrototype, BottomActive, BottomPrototype, ForefootActive and CurrentDocumentSettings cover the normal path. LastActiveBackup, LastBlank, InsertActiveBackup, InsertBlank, SupportActiveBackup, SupportBlank and ForefootPrototype cover edit mode.

The edit-mode pairings need a second look before I trust them. "EditFoot" pairs with a prototype. "EditLastOption" pairs with LastBlank. "EditBottom" pairs with a Support backup, while the normal path uses Bottom. Because the modules are read one after another from a single archive, the order must match the write side exactly. The labels and order stay as they are. The write routine should still be checked against this new mapping. For the read helpers, ReadJsonApproach handles stored data at or above the current minor version, and ReadOldApproachHelper handles conversion. The argument order differs between the two, and each call has to keep to its own.

The first failed read still stops everything that follows. Now it sets IsSuspended and disables m_UserControl.Parent, guarded by the existing null check on m_UserControl. Most of the commands already clear that flag and re-enable the parent, so the state a failed load leaves behind is the one they know how to recover from. After a version-to-version read, the follow-up step calls GetGeometryFromStoredString and then GetIDFromDocObjectName(doc). Both calls stay inside the existing Try block that swallows exceptions. In edit mode the side-panel buttons are disabled through BrariRexPanel.SidePanelButtonEnableStatusChange(False). At the end the preview conduit is cleared rather than updated, so nothing from the previous document stays drawn.

A test should load a current-version file and check the modules in written order, with one log line per label. It should then corrupt a middle module. Later modules must stay unread, IsSuspended must be True, the parent control must be disabled, and the insert-linking and preview steps must not run. It should check that an edit-mode file fills the backup and blank holders and disables the side-panel buttons. It should also check that Command is Nothing when no plug-in command is on the stack, and non-null while one of ours is running.